The singleton kernel can be handed to other threads before its modules have finished loading. A caller that asks for the instance while another thread is still initialising it may get a half-configured kernel. Callers should only ever receive a kernel that is fully loaded.

Today the Instance getter uses double-checked locking. Inside the lock it assigns the new SingletonKernel straight to the volatile _instance and only then calls Load(), which loads assemblies from RelativeSearchPath or, if that is empty, from BaseDirectory. Once _instance is non-null, another thread's null check probably passes without taking the lock, so it can use the kernel while Load() is still running. I'll build the kernel in a separate static field, _loading, have Load() work on that field, and assign it to _instance only after loading finishes, then clear _loading. Passing the kernel to Load() as a parameter would also work, but using a field keeps Load() parameterless as it is now.

If Load() throws, _instance stays null and a later call tries again, though _loading is left holding the failed kernel until it is overwritten. Code reached from Load() that reads Instance on the same thread will still find _instance null, and that path probably needs a look. A test should start many threads calling Instance at once and check that each one gets the same kernel with its modules already loaded.